Backtest results that are loaded from saved XML still get their data cache, instrument auto-creation and tester-route account lookups from the application-wide account data. The rest of the application, including order screens, news panels, trade history items and reports, is moving to resolve these from the current user session. Restored closed positions, order history and the result's account should come from the same active session as everything else. Otherwise a loaded backtest may bind to a different or stale cache than the one the other panels use, or find no cache at all.

When the XML is loaded, `BacktestResult` picks a `DataCache` from `Core2.AppContext.Instance.AccountData.DCache`. It first checks that both `AppContext.Instance` and `AccountData` are non-null and falls back to null otherwise. For order history, a missing instrument is retried by converting `instrumentStr` with `InstrumentFormatter.ConvertToNewInstrument` and passing it to `AccountData.GetInstrumentAutoCreation()`. That retry only runs when `AccountData` is non-null. Further on, the account is looked up in the cache returned by `AccountData.GetDataCache(RouteNames.TESTER.ToString())`.

I'm moving all three reads onto `global::Charting.UserSession.Current`, in line with the other files that now read `DCache`, `GetInstrumentCache`, `GetRoutes` and `IsFunctionAllowed` from it. I keep each guard in its current shape and swap only the object being checked. The data-cache selection still requires `AppContext.Instance` to be non-null, but now also needs a current session, and it still yields null when there is no session. The auto-creation fallback is now gated on the session rather than on `AccountData`. The tester-route lookup had no null check on `AccountData`, and I'm not adding one on the session, so that step still assumes a session exists. A wider rewrite, such as passing a session into the loader, would reach beyond this file. Matching the other call sites keeps the behaviour change to the source of the data.

Other users of `AccountData` in files not touched here probably still need the same switch, which is worth a search. Tests should load a saved result while a session is open. They should check that closed positions and order history bind to that session's cache. They should check that an instrument under an old identifier is resolved through the session's auto-creation, and that the account comes from the tester route's cache. A load with no session should confirm that the data cache comes back null.